The last-bet handlers in the Sorat 0-to-9 number handler, like their Fun counterparts, clear `Txt_MyBet.text` to an empty string and then at once overwrite it with `My_Last_BetValue`. The blank write is dead code that makes the bet-restoring logic noisier to read. It should go, and bets should behave the same as before.

In both last-bet paths of `Sorat_0_To_9_NumberHendler`, the code first checks that `My_Last_BetValue` is not empty and that the parsed `TxtTotalBalance` covers it. It then resets the `BetBox` scale, sets `Txt_MyBet.text` to "", and on the next line sets it to `My_Last_BetValue`. The empty write has no effect, because the field is overwritten before anything reads it. The next read is `int.Parse(Txt_MyBet.text)` when updating `TxtPlayChips`, and that already sees the last bet value. The fix is to drop the blank assignment and keep the direct one. I'm not restructuring anything else, such as the repeated `int.Parse` calls, because this is meant as a pure cleanup with identical behavior.

The Fun handler has the same pattern, written on one line in both of its methods, and needs the same edit. Other game handlers probably copy it too and are worth a look. A test should check that after repeating the last bet, `Txt_MyBet`, `TxtPlayChips`, and in the second path `TxtTotalBalance` hold the same values they did before the cleanup.